In SettingController's handler for the PGreturn message, the local variable holding the lower-cased key is called `wing`. That name says nothing about what the value is: the key of the button that was tapped behind the parent gate. Anyone reading the branches has to trace the value back to find out. I want the variable renamed to say what it holds. Behaviour must not change.

The handler casts rMessage.Data to string and lower-cases it, because BtnTapped sends keys in capitals. It then compares the result against a series of literal keys: "likeus", "moregames", "privacy", "contactus", "restore", "rateme" and "fpsite". Most branches open a URL, "contactus" builds a mail link, and "restore" is empty. The only problem is the name `wing`, which is unclear and does not describe a gate key. I'll rename it to `gateKey` and keep it as a purely local rename across every comparison. Restructuring the chain of ifs into a switch or a dictionary lookup would also tidy things up, but that is a structural refactor and outside the scope here.

The variable is local to this method, so nothing else in the file or project should reference it. Still, I need to make sure every occurrence in the method is updated, including the "contactus" block, so it compiles. There is no new behaviour to test. A quick check is enough: each key should still route to the same action, and mixed-case input should still match after ToLower.